The WPF device manager code is full of conversions that do nothing: calling ToString on values that are already strings, and wrapping values that are already numbers in Convert.ToInt32 or Convert.ToDouble. In the main window this shows up in the language-loading error logs, the F9 firmware re-upload shortcut and the web update check. These calls make the code noisier and harder to read, and they hide what type each value really is. I want them cleaned up across the project. Behaviour, log text and user-facing messages must stay exactly as they are now.

This part of the window class does three things. It loads a language resource dictionary and logs any failure. It handles the F9 shortcut, which re-uploads the last opened firmware. It checks the web for a newer build and offers to download it. All three carry conversions that do nothing. Both language catch blocks build their log line from error.Message.ToString(), but Exception.Message is already a string. The F9 branch calls LastOpenedFirmware.ToString().Trim(), and that same value is passed straight to File.Exists a few lines later, so it is already a string. The update check compares Convert.ToInt32(compareMatch) against Convert.ToInt32(ChangeSetNo). It also builds the new config file name and the completion message with compareMatch.ToString().

Nothing is broken here. The problem is noise: readers have to work out that each conversion is a no-op. The same habit runs through the other files in the change. There, byte reads are fed through Convert.ToInt32, Convert.ToDouble(4) is used as a literal, and a Branding constructor argument gets a (short) cast. The fix is the same everywhere: drop the conversion wherever the value already has the type the expression needs, and leave every conversion that does real work. Convert.ToInt32(compareMatch) stays, because compareMatch is text parsed out of the download listing and it has to be turned into a number for the comparison.

The one change that needs a check is removing Convert.ToInt32 around ChangeSetNo. That is only a no-op if ChangeSetNo is an int or a smaller integer type. In that case the comparison with the int from compareMatch still compiles and compares the same values. If ChangeSetNo turns out to be a string, dropping the conversion would not compile. If it is a double or decimal, the comparison would still work but through a different numeric path. So I need to look at its declaration before I touch it. It sits near ReleaseVersion and the other version fields, and it is probably a plain integer constant.

Most edge cases are about null handling. In C#, concatenating a null string gives an empty piece, while calling ToString on null throws. So dropping ToString can only make the concatenations more tolerant, never less. For error.Message that makes no practical difference. In the F9 branch, LastOpenedFirmware is null-checked just before it is trimmed, so behaviour is identical. For compareMatch, the surrounding condition already parses it with Convert.ToInt32 before either string is built, so by then it holds a usable value. Error.InnerException and error.ToString() in the log lines stay as they are. The log text itself does not change, because Message.ToString() returns the same string.

The rest of the project needs the same pass with the same care, since more files change alongside this one. Byte-to-int assignments work through implicit widening, and multiplying a byte by 100 is done in int arithmetic. Battery is one to watch: it is currently Convert.ToDouble(data[8]) / 10, and that has to stay a floating-point division. If the conversion were dropped without care, 124 / 10 would become integer division and return 12 instead of 12.4. Comparisons like ConnectedDeviceVersion >= 4 are fine because the int literal widens to double.

For verification, the project must still build cleanly. The web update decision must still come out the same for a given compareMatch and ChangeSetNo. The config file name and the completion message text must stay byte-for-byte the same. The language-failure log line must keep its wording. Where the other files' changes are tested, the Battery value should still come out as a fraction (124 giving 12.4), and the device version thresholds should still switch at exactly 3 and 4.